After I open a file from another folder, pressing PageUp/PageDown before the new image finishes loading navigates from the old folder's position instead of the new file's. Navigation should start from the newly opened file in its own folder's list right away.

Right now setCurrentFile replaces filesInSourceDir with the sorted *.mpo files from the new file's folder and queues the load, but it leaves IndexFilesInSourceDir alone. The index probably gets updated only once loading finishes. Until then the index can still point into the previous folder's list. A key press in that window, such as PageUp, then moves relative to an index that has nothing to do with the new array. It may also fall outside it. My fix is to set IndexFilesInSourceDir with Array.IndexOf on the normalized full path, at the same moment filesInSourceDir is replaced. That is simpler than blocking input until the load completes, and the list and index can never disagree.

The test extends the existing navigation test. It creates a subfolder "d" containing a single x.mpo, calls setCurrentFile, and immediately presses PageUp. Then it waits until the box is drawable and the counter reads "1/1", and asserts that box.MPOpath is x. With only one file, PageUp must stay on that file and not jump to a stale index.